Post processing rejects the wrong data: engine speed sweep recordings are refused with a "Time Based Mode Data" message, while time-based recordings pass through to calculations the program does not support. Calculations may also not get their units set during processing. Both should work correctly.

The early check in the processing routine compares the logged test type against `EngineSpeedSweep`, but the message it shows talks only about Time Based mode. So sweep data is stopped with a misleading message, and time-based data goes on to produce output. The check should test `TimeBased`. It must still run before any destination or output exists. The comment above it still mentions engine speed sweep, so it probably needs a look too.

Further down, `Units` is assigned only to calculations whose status is `Logged`, or `Processed` with no children. Those states probably do not match the ones that calculations carry at this point, which would skip the unit assignment. I am switching the test to `Ready`, or `Done` with no children, and keeping the childless condition. I still need to check how those statuses are set elsewhere.

A test should run the processing list with the RAW calculation and the CSV action. It should confirm three things:
- A time-based configuration is refused before anything is written.
- A non-time-based one is processed.
- The calculation ends up with the requested units.